The Tieren part of the land map has no buildings: its model tables are empty, so nothing is placed there. The other parts of the map each get a made-up farm or station. Tieren needs at least one placed model with matching data, so the area isn't bare and the land data tests find a model for every place.

Right now `TierenModels.Place` and `TierenModels.Data` are empty arrays. The land build reads places and model records and keeps the first record for each name under the name before its first '|'. A place only counts as a house with a model if a record carries its name. With Tieren empty, that region contributes nothing. I'm filling in Hedeland, Ganløse and Abbetved the same way, so Tieren should follow that pattern: one place entry with a name, x, z and yaw, plus one record built with the local `D` helper. The helper prepends the header to the Base64 of the run bytes.

I'll add a farm, "TierenGaard", with a 10,11,6 size and four palette entries. I'm reusing the run layout from the Ganløse farm house, but the colours differ and one run count differs (61 instead of 121), so the runs have to be checked against the 11-unit y-size rather than copied blindly. The place name must match the record prefix exactly. The fill-every-table test probably pins this down: it requires each place to have a record starting with its name plus '|'.